In the house screen, the diamond shop's free-diamond tab does nothing, and the HUD photo button does nothing. A player should be able to pick the free-diamond tab and watch a video; a finished video is counted by the server and pays out, while a failed or skipped one tells the player and grants nothing. The photo button should take a picture and open the photo window. Tapping the photo's frame should close it again, and the window's Facebook, Weibo and WeChat buttons should share the saved picture. Today none of this can be reached from the UI.

UIHouse declares `freeDiamondRadioBtn` but never looks it up, so the field stays null. `OpCloseFreeDiamondShop` guards against null, which means showing or hiding the tab quietly does nothing. The shop's radio-button handler clears the list and routes by the part of the name after "ShopLabel_". Nothing in that path starts an ad. The only code that drove `UnityAdsAgent` was a test that built and initialised the agent by hand and called `ShowAds` directly. On the photo side, `PhotoWindow` is found, but the HUD has no photo button wired to it. `PhotoBG` is fetched as a plain `UIButton` with no handler, and there is nothing that shares the picture.

For the free diamonds, I look up the radio button next to the other shop controls and hide it at init. When the diamond shop opens, I call `FreeDiamondRadioBtnSetting` and then show the tab, so it only appears there. In the radio handler, picking that button starts the video. I keep one `UnityAdsAgent` in a static field and create and initialise it lazily on first use. The house UI is probably built again across scene loads, and a per-instance agent would call `Inity_UnityAds` every time. A static field leaves one agent for the whole game. AdsManager takes the result, so the award and the messages stay where they already are; I don't copy them into UIHouse.

For the photo, I wire "HUD/PhotoBtn" to a handler that finds the scene's "ScreenShot" object and calls `takePhoto`. I also dismiss `PhotoWindow` at init so it doesn't start out showing. `PhotoBG` gets a close handler that dismisses the window and calls `DestoryPhoto`, which removes the picture and its share buttons. The three share methods are public, probably so the window's buttons can call them by name. They share one path, "SavedScreen.jpg" under `Application.persistentDataPath`. Facebook goes straight through `FacebookAgent.Instance.ShareImage`. Weibo and WeChat first get a fresh result object through `SetShareResult`, then share, so the result class can tell the player and report the shared photo to the server.

There are some edge cases. `GameObject.Find("ScreenShot")` returns null if the scene has no such object, and the call would throw. The test scene therefore has to create it, along with the SDK objects under their own class names so that SendMessage callbacks reach them. Re-selecting the free tab starts another video each time, which matches how a player asks for another ad. I still need to check what `ShowAds` does when no ad is ready, because the agent is now reached only through this tab. The free tab's name must still begin with "ShopLabel_", or the `Substring` in the handler breaks.

Other files need changes too. The scene builder has to make "HUD/PhotoBtn", a "Photo Window/PhotoBG" button, and one object each for `ScreenShot`, `FacebookAgent`, `WeiboBehavior` and `WeiXinBehavior`. The platform tests should stop creating their own SDK objects and instead find the ones the scene provides.

The ad test should drive the UI the way a player does. It opens the diamond shop from "HUD/DiamondShopBtn", goes to the diamond tab, then taps the free-diamond tab with the ad result set to Failed, then Skipped, then Finished. Failed must show `RetryWhenAdsNotShow` and Skipped must show `ThisWatchIsInvalid`, and neither may send `C2LS_CntAddAdCount`. Finished must send it and raise the HUD cash and `Me.Cash` by the ad award. The share test should keep the failure and invite messages. The photo flow should be covered end to end: button, window, share, and the report to the server.